ElementListModel can lose or corrupt queued removals when connector-change notifications come in on background threads while the posted flush runs on the UI sync context. Queuing and draining of pending connectors should behave correctly under concurrent access, without dropped items or collection-modified errors.

Today the handler appends args.A() to pendingConnectors and, if postPending is false, sets it and posts OnPosted to syncContext. OnPosted clears postPending, walks pendingConnectors calling RemoveTracked, then clears the list. Nothing coordinates the two sides. If a notification arrives on another thread during the flush, the Add can break the enumeration, or the item lands just before the final Clear and is wiped without being processed or re-posted. Two producers can also both see postPending as false, or race on the list itself.

I'll guard both sides with a lock on pendingConnectors. In OnPosted I reset postPending, copy the list to an array and clear it, all inside the lock. I then call RemoveTracked outside the lock, so tracking work never runs while the lock is held. Anything that arrives afterwards posts a fresh callback, which keeps the intent of the existing comment. A test should raise changes from several threads while a flush is running and check that every connector is removed exactly once, with no exception.